Changing a smart card password with a wrong old password is refused, but the refusal also overwrites the password the card object keeps, so a second try behaves differently. A rejected change should leave the stored admin or user password exactly as it was.

In the SecurityDevice password change path, the catch for SecurityDeviceException always puts hashOldPassword back into strAdminPwd or strUserPwd. Its comment assumes the failure means the old password was wrong. That restore only makes sense once the stored password has actually been replaced. If the old password check fails first, hashOldPassword probably holds the wrong password the caller supplied, and the catch writes it over the real one. I'll guard the restore with bChgAdmin, so the fields are put back only when the change had already happened. The else branch for the user password stays inside that guard.

The test signs in as administrator by setting AdminAuthenticated and strAdminPwd through reflection. It then calls ChangePassword with "Wrong1" twice and expects SecurityObjectException with Error 30008 both times. The second call is the one that would expose a corrupted stored password. The theory only covers the non-EX path for now, so ChangePasswordEX still needs a look for the same restore.